In the registration view models, any caught client-side failure is reported as a Fatal ClientSide exception. That overstates its severity and uses a category that is out of line with the rest of the codebase. These handled failures should be classified as client logic errors at ERROR severity, so logs and error display reflect what actually happened.

Right now this catch block builds its InternalException through ExceptionHandler.Exception with InternalExceptionType.ClientSide and ExceptionType.Fatal under ErrorCode.Segment_5_143. It then logs the result with Log.Error and hands it to Model.Model.ClientException. The failure is caught and passed to the parent for display, so the app keeps running, and "Fatal" is the wrong label. Other handlers are moving to the same naming: ClientLogic and ERROR in the sibling registration view models, UIException for views, and Data for data access. I am changing only the type and severity arguments. The error code, the empty message arguments, the trailing true, the logging call and the hand-off all stay as they are, and the comment's "fatal" wording should be softened to match.

I should check that ClientLogic and ERROR exist in the enums. I should also check whether anything downstream, for example ClientException or the display logic, branches on Fatal or ClientSide, since that behavior would shift. A test should force the exception and assert that the InternalException passed to ClientException carries ClientLogic, ERROR and Segment_5_143.